Across the lab object scripts, the "is this object being dragged" test compares Lab3D.mouseState against the bare integer 1. A reader has to guess that 1 means the mouse button is held down, and comments in some scripts even have to spell out "mouseState is 1". This makes the drag checks hard to read and easy to get wrong. Every place that checks for a held mouse should name that state instead of using a raw number. The drag, mass and link behaviour should stay exactly as it is.

In this plate script, Lab3D.mouseState is compared with the literal 1 in three places. The first is in the loop over labObj.linkedBys, where a linked object on the drag layer is skipped while the mouse is down. The second is in the block that turns off gravity and puts the Rigidbody to sleep while the plate itself is held. The third is at the start of UpdateTransFormForLink, which returns early so attachment snapping does not move a plate being dragged. All three mean "mouse button is held", but nothing in the code says so, and the same magic number appears in many other component scripts.

Lab3D.mouseState now has a named type, with MouseState.DOWN for the held state. I'm changing each `== 1` here to `== MouseState.DOWN`. The sibling scripts get the same change, including the ones that negate the test with `!=`. In those, `!= 1` has to become `!= MouseState.DOWN` and not be flipped, so the meaning stays the same. A search-and-replace on just `== 1` would miss them, so each comparison against mouseState needs a look. I'm not adding a helper such as an IsDragging property on Lab3D. That would also fold in the layer check, which is a larger change than renaming the state. I'm leaving the layer lookup through the unreadable string table alone.

This only compiles if the type behind mouseState really has DOWN as the member that replaces 1. Every remaining assignment of mouseState elsewhere also needs a look, so the comparisons still agree with what gets stored. A test should check three things when the plate is on the drag layer with the mouse down: the Rigidbody is asleep with gravity off, UpdateTransFormForLink does nothing, and a dragged linked object's mass is left out.